When a slip is opened for editing and its record no longer exists, for example because it was deleted elsewhere or the key does not match any row, the edit dialog still loads as though it succeeded. It then fails on the first access to the row, most visibly when the window is closing and it checks for unsaved changes. Opening a missing record in edit mode should be reported as a load failure, like a null table is today. Closing the window should also work cleanly when no row is loaded, instead of throwing.

LoadDataTable turns the key into an int. A non-integer key becomes -1, which lets a new slip still get the column layout, and GetNewRow adds the row later. The method then runs the big select on MainTable with its joins, filtered by m.nidx. It returns false only when GVar.Db.GetDataTable gives back null. That is fine for a new slip, where an empty result is expected. In EDIT mode, though, an empty table means the record we were asked to edit is not there, and the method still returns true. Later code that reaches for Rows[0] then fails. The closing handler is one clear case: it checks m_dtTable != null, calls AssignData, and then reads m_dtTable.Rows[0].RowState. With zero rows that indexer throws.

I'll extend the failure condition in LoadDataTable. It should also return false when m_saveMode is SaveMode.EDIT and Rows.Count is 0. I keep the mode check because the new-slip path depends on an empty table being valid. Treating every empty result as failure would break that path. Whatever already handles a false return from LoadDataTable will probably now handle a missing edit record the same way as a null table. I still need to check what that caller does, and whether it shows a message or closes the window.

The closing handler still needs a guard of its own. The window can close with an empty table even in new mode, for instance if the window shuts before GetNewRow has added a row. So I'll add a Rows.Count > 0 check right after the null check and before AssignData. That way AssignData never runs against an empty table either. When there is no row, the condition is false, so we skip the prompt and go straight to GMod.WindowClosingCommon. That is correct, because there is nothing unsaved to lose. The Yes/No prompt and the e.Cancel behaviour stay the same whenever a row exists.

Tests should cover four things. First, opening in EDIT mode with a nidx that has no row makes LoadDataTable return false. Second, in new mode a non-integer key still returns true with an empty table. Third, closing with an empty table does not throw and does not prompt. Fourth, closing with a modified row and not-accepted DialogResult still asks, and cancels when the answer is No.